In the lookup grid form, choosing a row to close the form always pops up the "You must select one row" error, even when a row is selected. The warning should appear only when no row is selected, so a valid selection closes cleanly.

Right now the handler checks `grdLookup.gridViewCSE.SelectedRowsCount > 0`, and inside that success branch the first thing it does is show the MessageBox saying a row must be selected. Then it takes the focused row into `selectedItem`, sets `e.DoNotOpen`, sets `DialogResult.OK` and closes. So every valid pick shows a misleading error first. When nothing is selected, the handler does nothing at all, so the user gets no hint. The message is simply in the wrong branch.

The fix is to take the MessageBox out of the `> 0` branch and put it in a new else branch. Then the selected path just stores the row and closes with OK, and the empty path shows the warning and leaves the form open. I am keeping the text as it is, typo included, since only its placement is wrong. A test should confirm two things. With one row selected, no message appears and `DialogResult` is OK. With zero rows selected, the message appears and the form stays open.